When code reads a standard formula usage through the general FormulaUsage type, the shared details come back empty. Those details are manufacturer, colour name, year range, VIN code and manufacturer colour code. Anything that lists or shows usages without knowing their concrete kind then displays blanks. The same object should give the same values whichever way it is read.

The StandardFormulaUsage constructor takes exteriorCode, accentCode, colorName, manufacturer, model, vehicleParts, beginYear, endYear and vinCode. It sets AccentCode, Model and the other standard-only members itself, but it never chains to a base constructor. So the members that live on FormulaUsage are probably never filled from these arguments. Code that treats a usage as its base type sees null Manufacturer, ColorName, years and VinCode. I will pass manufacturer, exteriorCode, colorName, beginYear, endYear and vinCode through a call to base(...). That keeps the base class in charge of its own state, rather than having the subclass assign base properties by hand or hide them. I still need to check which constructor FormulaUsage exposes and how it builds ManufacturerColorCode from the exterior code.

The test builds a usage with exterior "E1", accent "A2" and a Ford manufacturer, then reads everything through a FormulaUsage variable. It pins one formatted string that expects ManufacturerColorCode to be "E1, A2". That means the base needs the accent code as well, so whatever joins the two codes must be able to see AccentCode, and I have to confirm that. Model and vehicleParts are null in the test, so those paths must tolerate nulls.